A brand-new player who signs up and creates a role never gets a running power timer. The countdown doesn't appear after a run spends power, power never refills, and the last-seen time isn't saved for the next launch. Only a player whose saved role is loaded at startup gets a working timer. Any signed-in role, however it was signed in, should show the refill countdown, regain power over time, and record its last-seen time so that a later relaunch picks up where it left off. The sign-in tests should cover this for the new-player path.

Today `updatePower.SetPower` starts the counting for `Global.CurrentRole`. The loader calls it, and only for a saved role. When someone signs up in the new-player flow and lands on 005buyAction, nothing starts the counter. `mCounting` stays false, `Update` returns early, `Global.DaoShuShiJian` is never filled in, power never ticks up, and LastTime is never written. The new-player test only checks the level name, the stored account and the role id in the server's RoleList, so it passes anyway.

I could call `SetPower` from the sign-up code as well. That would leave every other way of getting a role (and any future one) with the same hole. I'd rather have `Update` start counting on its own once `Global.CurrentRole` is set and it isn't already counting. The loader's call for saved roles still works as before. Because of the `mCounting` guard, `Update` won't start it a second time. With no role, nothing happens. I'll also note in the comment on `SetPower` who starts it in each case.

The new-player test should then pin down the whole cycle. I'll drop the role's power to 4 on both the client role and the server copy and run a frame. The countdown should read between 09:50 and 10:00, which allows a little slack for elapsed time. Next I'll set `PowerSeconds` to 1 on the `updatePower` found on MusicManager, wait just over a second, and run briefly. Power should reach 5. Last, I'll relaunch using the LastTime the timer wrote into PlayerPrefs, with challenges begun 13 hours and 1 hour ago added to the saved role. The 13-hour one should come back with an EndScore of 1. That probably proves LastTime was really written and that a new player's role reloads like any returning one.

The returning-player test already builds those two challenges and relaunches inline. I'll pull that into a `Relaunch(role, lastTime)` helper so both tests share it. The returning-player test keeps setting power to 2 on the saved role and passes a LastTime 25 minutes back, so its behaviour shouldn't change. The helper resets the scene, stores the account and the firstloading flag, and starts the loader. Whoever calls it decides what the last-seen time is.